When the unpacked icon-string length is a uint above int.MaxValue, it gets past both the short-buffer check and the string-too-big check. Only a later check rejects it. Oversized lengths should be rejected as too long, with TDR_ERR_STR_LEN_TOO_BIG, at the size check itself.

Right now curUsedSize_4 is a uint, and both guards cast it to int before comparing. If the count is above int.MaxValue, the cast makes it negative, so it passes the check against srcBuf.getLeftSize() and the check against szIcon.GetLength(0). The existing comment says that only the "< 1" test catches it. That leaves the length guard doing nothing for exactly the values it most needs to stop, and the code ends up relying on a later test that exists for a different reason.

My fix is to drop the cast from the szIcon comparison. Comparing a uint with the int from GetLength(0) promotes both sides to long, so a huge count stays large and gets TDR_ERR_STR_LEN_TOO_BIG. I leave the buffer check as it is and rewrite the comment to say the next test now catches the wrapped value. A test should cover int.MaxValue + 1 and uint.MaxValue. It should also cover a count equal to szIcon's length, which should still pass, and that length plus one, which should fail.